The postal API settings class and its members have names that say nothing: bKr, bKz, XF, UC, UF, bbA, bby, bbC, aLr, bKB. Anyone reading the POS client or the OAuth token service cannot tell from a call site whether a value is the account mode, a credential, a timeout or the payment account. Code that refers to these settings by readable names also cannot bind to them. I want the class and every public member to carry descriptive names that match how the rest of the carrier code refers to them, with no change in behaviour.

The class in namespace bJR holds the settings for the postal API. Its constructor takes an AccountType, stores it, and loads the credentials for that mode only. Only the Testing pair or the Prod pair is read, and an empty value keeps the previous empty string. It also exposes a static logging flag, a timeout that falls back to 90000 ms, a slow-call threshold, a static log file interval, a base Uri chosen by mode, and a payment account number that is Base64-decoded from a setting or taken from the mode's built-in value. All of that works. The trouble is that the type is called bKr and the properties are bKz, XF, UC, bby, UF, bbA, bbC, aLr and bKB. None of these names says what it holds.

This matters because other code reaches for these values by meaning. The token service already declares GetAccessToken(UspsApiInfo apiInfo) and ClearAccessToken(AccountType mode). The POS client clears the cached token on a 401 for the client's account mode and reads the slow-call threshold before it logs a slow call. Those call sites read naturally only if the settings class is UspsApiInfo and its members are Mode, ClientId, ClientSecret, LogMessages, TimeoutMilliseconds, TimeTakenLogThreshold, TimeTakenLogFileInterval, BaseUri and PaymentAccountNumber. So I am renaming the type, its constructor and each property to those names. The backing fields stay exactly as they are, and every getter body stays the same apart from reading Mode where it read bKz.

I considered keeping the old names and adding readable aliases next to them, or wrapping bKr in a new type. Either way the class would have two public names for each value, and every later reader would have to work out which one is canonical. A straight rename keeps one name per concept. It also lets the compiler find every remaining caller, which a wrapper would hide. The namespace stays bJR, so files that use the class need a using for it. The token service probably needs exactly that.

The rename must not change any behaviour. Mode and the two credentials keep their private setters. LogMessages and TimeTakenLogFileInterval stay static, while TimeoutMilliseconds, TimeTakenLogThreshold, BaseUri and PaymentAccountNumber stay instance members. LoadCredentials and the BaseUri and PaymentAccountNumber getters now read Mode where they read bKz, and they branch on it exactly as before. The documented fallbacks also stay the same. A missing or unreadable logging setting still means logging is off. A zero, negative or non-numeric timeout still falls back to the default. An unset or non-numeric threshold still gives zero, and negative thresholds still pass through.

Other code has to change with this. PosApiClient holds the settings in a field and has two constructors, one taking a mode and one taking the settings object, and all three need the new type name. Its 401 path and its slow-call logging use the new member names. I still need to search the project for any other reader of XF, UC, UF, aLr, bKB, bby or bbC. The token service is the likeliest, since it reads the mode, credentials and base endpoint when it fetches tokens, and those uses need a look. Anything that reflects over these property names would also break quietly, so I want to check for that.

Tests should pin down that the renamed members behave as before. Building the settings with AccountType.Testing should give Mode Testing and the testing BaseUri, and production should give the production one. ClientId and ClientSecret should come from the pair for that mode only. TimeoutMilliseconds should return 90000 when the setting is absent, zero or non-numeric. TimeTakenLogThreshold should return zero when the setting is unset and pass a negative value through. PaymentAccountNumber should decode a Base64 setting and otherwise return the built-in value for the mode.